The Profit and Loss form has two buttons, Summarized and Detailed, but the Detailed button is still called "button1" and its handler is "button1_Click_1". Worse, the Summarized button, whose name is cmdShow, is wired to a handler named "button1_Click". That handler name suggests the wrong control. Anyone reading or testing the form has to guess which handler belongs to which button. UI tests also look controls up by name, so the Detailed button has to be found as "button1". The button names and handler names should describe what each button does.

Right now the form declares cmdShow, with text "&Summarized", and button1, with text "&Detailed". In InitializeComponent, cmdShow.Click is wired to button1_Click and button1.Click to button1_Click_1. Those are designer defaults that were never renamed. The doc comments on the handlers already say which button each one serves ("Wired to the Summarized button", "Wired to the Detailed button"). So behaviour is fine, but the names contradict it. A reader seeing button1_Click would reasonably assume it handles the control named button1, and that is the Detailed button, not the Summarized one.

I want a pure rename with no change in behaviour. The Detailed button becomes cmdDetailed, which matches the existing cmdShow prefix. Its handler becomes cmdDetailed_Click, and the Summarized handler becomes cmdShow_Click. Renaming cmdShow to something like cmdSummarized would be more consistent, but it touches an extra control name that tests or other code may already rely on. So I leave cmdShow alone. The handler bodies stay as they are: the '000' padding for Summarized and the cut to 6 characters for Detailed.

Everything the designer generates has to move together: the field declaration, the construction, the layout comment, Location, Size, TabIndex and Text. The Name property must become "cmdDetailed" too, because name-based lookups use that string and not the field name. The Click wiring must point at the renamed methods, and the Controls.AddRange entry must refer to the new field. Location (303, 64), Size (80, 24), TabIndex 2 and the "&Detailed" text all stay unchanged, so the form looks and tabs exactly as before. If I miss any reference, the build fails, which is a useful safety net. The only change the compiler cannot catch is the Name string.

Outside this file, the UI test presses the Detailed button with Press(detailed, "button1"). It has to use "cmdDetailed", or it will stop finding the control. Other tests or helpers that refer to "button1" on this form probably need the same update; I should search for them. The Summarized handler was never reachable by the name button1, so no caller should depend on its old method name. Still, a quick search for button1_Click is worth doing.

The test should pin down that pressing the control named "cmdDetailed" on the PandL form works without error and produces the detailed report. The existing assertions already check for "125000 | Debtors | 117 | 0" and "125001 | Acme Press | 117 | 0", and the summarized path still shows "410000 | Sales | 0 | 117" and no "Acme Press". That confirms each button still triggers its own handler after the rename.